Under Mono, editing a field of the product currently shown in the product-creation dialog, such as its name, does not register as a change. Pending edits can then go unnoticed and unsaved. Edits to the current product should count as changes, as they already do on Windows.

Today the handler toggling code subscribes `approHandler` to `_approsSource.CurrentItemChanged`. When `_approsSource` has items, it also hooks `approListHandler` to the `PropertyChanged` of `ApproFertilisant` and of the other sub-records. The code relies on `CurrentItemChanged` firing when a property of the current `Appro` changes, and Mono's BindingSource does not raise it in that case. So a change to the `Appro` itself, as opposed to its fertiliser contents, is missed under Mono.

I will also subscribe `approListHandler` directly to `Appro.PropertyChanged` inside the same `Count > 0` block, and unsubscribe it symmetrically. Reusing the same block means `Appro` is non-null there, which is probably why it needs no null check. It also keeps add and remove paired. The intervention form needs the same fix for `Intervention`. A test should show that changing only a header field is treated as an edit, and that `SaveChanges` persists it.